In the latched-direction control mode, the direction the car is driving in does not persist from one input update to the next. Each call starts again from a neutral power state, so the latch the mode promises does not hold. Also, in the slider steering layout, the left and right move touchpads stay disabled, so players cannot drive with them. Both should work as intended.

In sendInput, power_state is a local variable that starts at 0 on every call. The comment for the latched mode says the direction is latched and that brakes_release is carried between calls through the return value. Only brakes_release actually survives a call, though. Whatever direction the previous frame chose is lost, because power_state resets to neutral each time. The fix I'm going for is to keep the last power state in a private field, _power_state. sendInput will start from that field and write the final value back just before car.setControlParams. Returning the state the way brakes_release is returned would mean changing every caller. That is more churn than a field on the component. I also need to update the comment so it says the direction is stored in _power_state.

The field starts at 0, so the first call still begins neutral. Every path that changes power_state (open-doors handling, brake, direction change) now feeds into the next call. I'll need to check whether the non-latched modes expect a fresh 0 each call and set power_state explicitly themselves. Separately, the slider layout branch should enable _left_move_touchpad and _right_move_touchpad next to the blinker pads. A test should confirm that power_state holds over consecutive calls with no input. It should also confirm that changing direction still needs a stop with the pedals released first.